The test that checks the committed whitelist file still reads it from the old project folder, 003_JSONLogisticsGarmerex. That folder has been renamed to JSON.Logistics.Garmerex, so the test can't find ModifyOrderWhiteList.json. The test should read the file from its current location so it passes again.

The test builds a path to ModifyOrderWhiteList.json by going up four levels from AppDomain.CurrentDomain.BaseDirectory and then into 003_JSONLogisticsGarmerex. It then reads the file and checks that its CustomerIDs array is empty. After that it expects the fault "当前客户不在白名单内" for a customer that isn't on the list. The project directory is now JSON.Logistics.Garmerex, so File.ReadAllText would throw before any of those checks run. The fix is to change only the folder segment of the path. The number of parent steps stays the same because the renamed folder sits where the old one did.

I'm not switching to a copy-to-output approach. The test is meant to check the file that is actually committed in the source tree, not a build artifact. Other tests, project references, or solution entries probably still use the old folder name. I still need to search for 003_JSONLogisticsGarmerex and update any other hits. The test's assertions don't change. It must still read the real file, see an empty whitelist, and get the not-on-whitelist fault.